When a profile is made, its stationing rows should hold each node at the station the profile builder computes for that node's centre, and the links at no station. The rows and the builder's values do not line up now, so the made profile's stationing does not match its drawing.

In the ProfileFieldType enum, CenterStation is its own member, listed first. The stationing rows ask for a node's centre by that name, but the engineering profile builder and its helpers compute the same quantity as CenterOfStructure. So a lookup by CenterStation is probably keyed on a value the builders never fill. I could map one name to the other in each caller, or rename every use. Making CenterStation an alias whose value is CenterOfStructure is simpler. It fixes every lookup at once and keeps the stationing rows' own name.

Two things still need a look. Dropping CenterStation from the front shifts the numbers of all later members down by one, so I need to check whether any of those values are stored or serialized. Any switch that has separate cases for CenterStation and CenterOfStructure will no longer compile, because both now have the same value. Alongside this, the station-data library should check the Profile element type, not SelectionSet. It should also leave out rows with a NaN station, which are the links' rows, so the direction and first station come from a node. A test should pin down one stationing row for each path element, in path order. Node rows should carry the builder's CenterOfStructure station, and link rows should carry NaN.